The herald's "Rift trial" option only works halfway. For a hero without a team it asks the server to make a rift trial team, but when the server answers with the new team, a raid team, the client never asks for the team quest. Clicking the option again as that team's leader does nothing useful either. The client should recognise the team the server makes as the rift trial team, ask for the team quest once it exists, and ask again when its leader clicks the option.

The herald test already covers two cases. A member who does not lead his team is told that only the leader can start the rift trial. A hero without a team sends a single SMSG_RAID_TEAM_REQEST with goal 0, and the buy button (9020) asks about VIP service 9. Nothing follows the server's reply. The server builds the team as TEAM_TYPE_RAID, while the client's notion of the temporary team, TeamDef.TeamType.TT_TEMP, is TEAM_TYPE_FREE. So code that checks for the temporary team probably never matches the team the server actually creates, and that would explain why no CMSG_TEAM_ACCEPT_QUEST goes out.

I would rather point TT_TEMP at TEAM_TYPE_RAID than add a separate raid check in the herald's path. Every place that compares against TT_TEMP then agrees with what the server sends. The other callers of TT_TEMP still need a look, since they now see raid teams as temporary and free teams no longer do. The dungeon test builds its team with type 0, which is presumably TEAM_TYPE_FREE. It should use TEAM_TYPE_RAID so it keeps modelling a temporary team.

The herald test should go on to feed SMSG_TEAM_CREATE with the hero as sole leader of a raid team, then SMSG_RAID_TEAM_RESP with RAIDTEAM_CREATE_OK, and assert exactly one team-quest request. It should then close the views, talk to the herald again and click 1004 as the leader. That click must send a second request. Because the team call made moments ago is still waiting, the hint "Wait a moment before inviting again." should appear. Counting the CMSG_TEAM_ACCEPT_QUEST lines pins both the first request and the repeat.